Enums such as StationExportTypeEnum are written by member name in JSON, but converting them to and from text anywhere else does not go through the same name-based logic. Settings like ExportType and SupportedFeatures should read and write the same names everywhere, and saved JSON must not change.

Right now the ExportType and SupportedFeatures properties on IStationExportSettings carry a Newtonsoft JsonConverter attribute pointing at EnumNameConverter. It writes the member name, and for the flags value a comma-separated list of names. That covers JSON only. I want a System.ComponentModel TypeConverter that does the same name-based conversion, placed on enums like StationExportTypeEnum. With a JSON converter and a type converter side by side, the bare name "EnumNameConverter" no longer says which one is meant. So I am renaming the JSON one to EnumNameJsonConverter and giving the new one a matching name, rather than keeping the old name and hoping readers can tell them apart.

The rename has to reach every attribute that uses the old name, including the abstract ExportType in StationExports. Otherwise the build breaks. TriggerType's StringEnumConverter is a separate converter and I am leaving it alone.

The JSON output must stay exactly the same, since the doc comments warn that renaming members already breaks saved JSON. A test should round-trip ExportType and a combined SupportedFeatures value, for example "LogExportDirectConnection, LogExportSupportsUtc", and check the strings match what the old converter produced. It should also cover zero values and values that have no name.